When an rv140b camera has never had its identifier written to its user area, connecting to it should stop early and log "该rv140b相机未写入过标识符" so that whoever sets up the site can tell what is wrong. Today that message never appears for a blank camera. The camera goes down the normal path instead, and the log only shows the general "识别相机没有初始化，无法正常使用。" line. The blank case should be recognised and logged as such. The camera must still be refused, left out of the connected list, and reported with the general not-initialised message like the other camera types.

In the rv140b branch, the code allocates a 256-byte `bcsuserdata` buffer and fills it with `ipcsdk.ICE_IPCSDK_ReadUserData`. It then tests `null == bcsuserdata` to decide that nothing was ever stored. That test can never be true, because the buffer was just allocated. A blank user area simply leaves the buffer zeroed. So the early return with the "未写入过标识符" log never runs, and a blank camera falls through to the later handling. It probably still ends up rejected there, but the reason is lost.

The fix is to look at what was actually read. If the first byte is `0`, nothing was written. A stored value starts with a non-zero character, as the ASCII user data in the existing fixtures does, so checking `bcsuserdata[0]` is enough to tell "never written" apart from "written but wrong". I don't want to scan all 256 bytes or compare against an all-zero array. The only case the first-byte check misreads is a leading zero byte followed by data, and that would not be a valid stored value anyway. Whatever the branch did before for empty data, the outcome for the caller stays the same: ResultB is returned.

The existing multi-camera test should cover this case. I'll add camera 9 at 192.168.1.112 with its own lane and register it with `ipcsdk.AddDevice`, setting no UserData. It joins the loop that asserts `CameraHelp.ConnectCamera` returns false. The connected-list check has to exclude id 9 along with 4–6. The log assertions need the general not-initialised line for .112 and also the specific "该rv140b相机未写入过标识符" text. That last assertion is the one that would have failed before, so it pins the fix down. The other assertions make sure the early return doesn't skip the caller's usual rejection path.